The main menu screen creates its sprite batch as soon as the screen object is constructed, which is probably before the framework's graphics are ready. Drawing resources should only be created once the screen loads. The screen should also stop importing the entire XNA namespace.

Right now MainMenuScreen creates its SpriteBatch in the field initializer. That means it is built whenever the screen object is created, which is possibly earlier than the SunBurn platform and graphics device exist. LoadContent is the natural place for this, because it is the hook where the screen already starts music through BaseGameProgram.Instance. So I'll keep the field uninitialized and create the batch at the top of LoadContent. StartScreen has the same pattern and needs the same fix. Any code that uses spriteBatch before LoadContent runs would now hit null, so I should check that the screen manager always calls LoadContent before Draw.

The file also imports all of Microsoft.Xna.Framework, but probably only needs PlayerIndex from it. The other names likely clash with the framework's own types. Narrowing it to a single alias for PlayerIndex avoids that ambiguity. A test should construct the screen without live graphics and confirm that the sprite batch exists only after LoadContent.